When a paid guest is asked to bind their account, the general confirm window shows the prefab's default title rather than the title the caller passed in, so the bind prompt shows the wrong heading. The window should show the caller's title. A test should check for the bind title.

Today _onShowWnd sets wnd.txtTitle from title, which only holds the prefab's title, read once at init. The overload that opens the window stores content, the callbacks and needClose, but it drops _title. So every caller sees the prefab's title no matter what it asks for. The bind-account prompt shown to a paid guest is one such caller. I'll keep title as the prefab default and add a separate field for the caller's title, set where content is set. On show, the caller's title wins and the default is the fallback when it is null. That null case covers overloads that take no title, or a window opened before the prefab loaded. I don't overwrite title itself, because then a titled call would stick for later untitled ones.

In the shop test, after the paid guest's monthly-card purchase brings up GUIWndGeneralConfirm, I'll assert that txtTitle equals the localized "$Bind_on_Accoun" string before hiding the window. This pins the bug: the old code would show the prefab's default title here. I still need to check whether the untitled overloads reset the caller's title field to null, so that a stale title doesn't carry over.